Several view actions use terse or unclear local names. One is a single-letter `v` holding the result of `OpenView` in the PicturePlayView case; others include `openVo0`, `itemboVO` and `_viewInfo`. These make the handlers hard to read and review. Rename them to descriptive names without changing any behaviour.

In PicturePlayViewAction, the "PicturePlayView" case declares `ViewInfo v = null` and then assigns it from `App.UIMgr.OpenView("PicturePlayView")`. Further down, after the `_view` caching and the roaming-play branch, it checks `v != null` before calling `SetHorizonalVersionData` with zeros, empty strings and null. The one-letter name gives no hint that it is the opened view's info. That matters because the same case also touches the cached `_view` field, which is easy to confuse with it. I'll call it `viewInfo`, which matches the type and reads clearly next to `_view`.

This is purely a rename inside one case, so the null check, the call order and the arguments stay the same. The sibling actions get the same treatment. `openVo0` becomes `itemVO`. `itemboVO` becomes `listItemVO`. The `_viewInfo` local in the proxy callbacks becomes `topViewInfo`, so it no longer looks like a field and stands apart from `curViewInfo`. No behavioural test is needed. A successful compile, with no shadowing of existing members, is the check that matters.